Several database wrapper methods in this services class misbehave around NULLs and output values. A null argument passed as a stored-procedure parameter fails. The XML results come back as null even when the procedure returned valid XML text. A SQL NULL response column is not mapped to an empty string. The TM_* job-pattern methods never report the procedure's error code and error string back through their ref arguments. These wrappers should send nulls to the database as SQL NULL, return the XML the procedures produce, and give callers the real error outputs.

Right now several SqlParameter constructions assign a C# value straight to Value: operation in the security-check call, o_jobId, initFrom in TM_doesReplicationTaskNeedToRun, and errorString through AddWithValue in AppSyncMaintenance. When a parameter's Value is a CLR null, SqlClient treats it as not supplied. The procedure then complains about a missing parameter instead of getting NULL. The fix is to coalesce each one to DBNull.Value, casting to object so the ?? expression type-checks. For the AppSyncMaintenance errorString I also set SqlDbType to NVarChar and Size to -1. With a DBNull value AddWithValue can't infer a type, and an InputOutput string parameter with no size can't carry the returned text. Size -1 means max, so I don't have to guess a length the procedure never states.

The two XML readers cast dt.Rows[0]["Column1"] and dt.Rows[0]["o_xmlString"] directly to XElement. A DataTable cell holds whatever the provider gave back, and here that is probably a string, not an XElement. So the cast most likely always throws and the catch returns null. The existing comments already admit this: a plain string makes the cast throw. Parsing the ToString() text with XElement.Parse is what's actually wanted. A NULL cell becomes an empty string through DBNull.ToString(), which Parse rejects, as does malformed XML. Both still land in the existing catch and return null, so those edge cases behave as before. I'll rewrite the comments to say that. I'm keeping the "Column1" name dependency, because fixing it means touching the procedure.

In the subscription-update response, the check `!= null` on a DataRow cell is always true, because a SQL NULL comes back as DBNull.Value. The (string) cast then throws on NULL. Comparing against DBNull.Value gives the intended empty-string fallback.

TM_GetJobCompletedPatterns, TM_GetVSAJobCompletedPatterns and the one before them take ref oErrorCode and oErrorString. They add output parameters but never read them after ExecuteStoredProcedure. The comments say as much, so callers only ever see what they passed in. After execution I'll assign oErrorCode from errorCode.Value when it's an int, otherwise 0. I'll assign oErrorString from errorString.Value as a string, otherwise "". Pattern matching covers DBNull and null without an explicit check. This does change behaviour for callers that relied on their input values surviving, so the call sites probably need a look. The first of the three methods isn't named in the lines I'm reading, so that one needs a look as well.

I considered a shared helper that converts null to DBNull and reads outputs back. But the call sites mix db.ExecuteCommand, SqlCommand and the (string, object) tuple helper, so inline coalescing is the smaller, more readable change. That tuple helper already uses `i_xmlString ?? ""`. Sending an empty string is a different choice from sending SQL NULL, and I'm leaving it alone.

Tests should cover a few things. A null operation, o_jobId, initFrom or errorString should reach the procedure as SQL NULL instead of failing. An XML string column should come back as a parsed XElement, while a NULL or malformed value gives null. A NULL o_responseXML should map to "". And the three TM_* methods should set the ref arguments from the outputs, defaulting to 0 and "" when those are unset.